The Stock view in the Empire app breaks for a property that has a "When low" order rule with no item on it yet, which happens when a rule is switched to that mode before any item is added. Stock should still open normally, listing only the items that rules actually watch.

When the stock card is built, `thresholds` takes every `OrderRule` whose `Mode` is "LowStock" and whose `DestinationCode` matches `prop.PropertyCode`. It groups them by `WatchItemId` and calls `ToDictionary` on the group keys. A rule switched to LowStock with an empty `Items` list probably has a null `WatchItemId`. That puts a null group key into `ToDictionary`, which cannot take a null key and throws, so the whole Stock card fails over one half-configured rule.

I'll add `r.WatchItemId != null` to the existing `Where`. A rule that watches nothing should add no threshold. It should not become a placeholder key or a blank "watched" row. Filtering before the grouping means a null key is never formed, so I don't have to patch around it afterwards. Other rules for the same property still go through the grouping, and the highest `Threshold` per item still wins. The test writes a rules file with one Gas-Mart LowStock rule for "barn" with empty `Items`, then opens Empire and clicks Stock. It should check that the view opens and the shelf stock still lists.